Opening a report from outside the app is fragile. When a deep link names a report that does not exist, such as brivera://BRV-9999, or when its download fails, the app should stay on the main screen and not crash. While it fetches the report, the UI should stay responsive. A push that names no report should change nothing and not close the app, and neither should its snackbar's action. When several report notifications arrive, tapping the newest should open the newest report. Users reach these paths from links and notifications, so a crash here is very visible.

Today `ShowIncomingRequestDetails` fetches a report that is not stored locally by wrapping `GetRequestAsync` in `Task.Run` and then calling `task.Wait()` on the UI thread. It then serializes `task.Result` into the intent for `RequestDetailsActivity`. The UI thread freezes for the whole network call. A failure comes back as an `AggregateException` that nothing catches. An unknown id likely yields no usable request either, and the details screen is still built from whatever was serialized. That is how a link to a report the server does not know can take the app down instead of leaving the user on `MainActivity`.

I want to await the call rather than block, so the method becomes `async void`. That is acceptable here because it behaves like a UI entry point whose caller does not wait on it. I catch any exception around the await and log it with `Log.Error`. If the request is null after that, whether from an error or an unknown id, I return before starting the details activity. Simply catching `AggregateException` around `Wait()` would avoid the crash, but the UI would still stall, so it does not fix the real problem.

Several edge cases need covering. A push with `message-kind=5` but no `request-id` must not reach this path in a way that opens or crashes anything, and that includes the snackbar's action. When two notifications are posted for different reports, tapping the newest must open the report it names and not an earlier one. I still need to check how the notification service builds its pending intents so that an older notification's extras cannot be the ones delivered.

In the test I keep two local copies, BRV-1005 and BRV-1002, each saved with the map picture, so both pushes have something to update. I first send a push that names no report and assert that `snackbar` still shows `MainActivity`. With the app closed, I push BRV-1002 before BRV-1005 and assert that the notification tap shows BRV-1005's status note, "Verbalisations en cours.". After the existing BRV-1002 link check, I go back and open brivera://BRV-9999. The test asserts that the screen starts with `== MainActivity` and contains no `crash:`.